The backing fields in the generic media browser window view model have unreadable names such as fi, fn, fp, fr, fs, fw and gb. Nothing about them says which property they back, so the code is hard to review and easy to get wrong when editing a setter. I want these fields renamed after the properties they serve, in the same underscore style used elsewhere, matching the cleanup in the non-generic view model. Behaviour must stay exactly as it is: same defaults, same values and same property-changed notifications.

Today the generic view model keeps the state for LocalPlaybackStatusText, FileBrowserStatusText, NavigateToPath, ContentTitle, IsGridView, BrowseStatusText and SearchStatusText in fields named fi, fn, fp, fr, fs, fw and gb. The strings are initialised to string.Empty and the bool takes its default. Several setters do more than store a value. LocalPlaybackStatusText also raises SelectedContentStatusText. FileBrowserStatusText raises ContentStatusText and ContentEmptyDetailText. BrowseStatusText raises ContentStatusText and ContentEmptyText. With two-letter names it is hard to see which field pairs with which property, so the field names are the whole problem. The logic is fine.

I'm renaming each field after its property: _localPlaybackStatusText, _fileBrowserStatusText, _navigateToPath, _contentTitle and _isGridView. The non-generic MediaBrowserWindowViewModel is getting the same names, so the two variants read alike. I'm keeping explicit backing fields rather than switching these properties to the field keyword. Some properties in the non-generic class already use that keyword, but it would mix two styles inside this class, and the string.Empty initialisers would have to move somewhere. A straight rename is the smallest change that fixes readability.

Two names need care. The getters and setters for BrowseStatusText and SearchStatusText will use _browseStatusText and _searchStatusText. I'm dropping the fw and gb declarations here, which assumes fields with those names already exist in another part of this partial class. I still need to confirm that. If they don't exist, the build breaks. If they exist with a different initialiser, the old string.Empty default quietly changes, and a null would reach the status text bindings. Also, another partial part, probably the one declaring BreadcrumbItems and BrowseResults, already declares _contentTitle initialised to "Welcome". The new _contentTitle would clash with it, so that field becomes _welcomeContentTitle, and every reference to it in that part has to follow. I have to keep the two apart. ContentTitle currently starts as string.Empty, not "Welcome", and that must stay true.

Beyond that, I'll search the whole partial class for any remaining uses of fi, fn, fp, fr, fs, fw and gb. Code that reads or writes a field directly, skipping the property and its notifications, would otherwise keep pointing at a name that no longer exists. The compiler catches those, but I'd rather find them on purpose. The XAML binds to property names, not fields, so it needs no change.

A test should pin down that behaviour is unchanged. It should check the defaults: empty strings for the text properties, including BrowseStatusText and SearchStatusText, and false for IsGridView so IsListView is true. It should also check the notifications: setting FileBrowserStatusText raises ContentStatusText and ContentEmptyDetailText, BrowseStatusText raises ContentStatusText and ContentEmptyText, and LocalPlaybackStatusText raises SelectedContentStatusText. Finally, each property should return what was last set. That last check catches two properties accidentally sharing one field after the renames.